The store test that expects the countdown "StoreCountdownText: 47:59" is flaky. If it runs within milliseconds of the first start, the float hour count can still show 48 and the assertion fails. The test should give the same result on every run, whatever the timing.

Right now MoneyIsRefusedAndCoinsBuyTheOfferWithItsContent starts with only ItemStoreNew in the prefs. The first-start time is then probably taken as the moment the game boots, so the store countdown sits right at its full window. The test expects 47:59, but the remaining time is computed in float hours. If hardly any time has passed since that start, the display can round or show 48, and the result depends on how fast the machine is.

I'll seed FirstStart in the prefs as DateTime.Now minus one hour, using the "yyyy-MM-dd HH:mm:ss" format, and expect 46:59. The hour of slack takes the result away from the boundary. The milliseconds lost by formatting also push the value further below 47. I want to confirm that the prefs parser reads FirstStart in that format as an "s:" string. The other store and coin assertions stay the same. A short comment should explain why the start is set in the past.